The apply/cancel button row at the bottom of this activity builds its two layout parameter objects under the names layoutParams1 and layoutParams2. Those names don't say which button each one belongs to or which side it pins to, so a reader has to trace the AddView calls to find out. The code should make that pairing obvious, without changing the layout in any way.

Right now the code creates two RelativeLayout.LayoutParams. Each is WorkWidthPX / 2 minus UIConstants.BaseLayoutHorizontalIndentPX wide and uses WrapContent height. The first gets AlignParentLeft and goes to btnApply. The second gets AlignParentRight and goes to btnCancel. Then btns is measured so the UIViewPager can take WorkHeightPX minus the button row's measured height. None of that is wrong. The only problem is that the numeric suffixes hide intent. I'm naming the variables after the buttons they serve, applyButtonParams and cancelButtonParams, rather than after positions like left and right. A reader is asking "which button is this?", and position names would go stale if the sides were ever swapped.

The widths, rules, padding, add order and the Measure call all stay exactly as they are, so this is a pure rename with no behavioural effect. The same two-button pattern with numbered names also appears in another activity (layoutParams1/2) and in a desktop dialog (p1/p2, with a send button). I'll rename those the same way, using sendButtonParams where the left button is Send, so the codebase reads consistently. No test is needed. A build and a quick visual check that the buttons still sit left and right is enough.